The power-up timers count paused time wrongly. If the game is paused more than once during a power-up, only the most recent pause is left out, so earlier pauses still eat into the effect countdown and the countdown to the next power-up. A pause from an earlier pickup probably also keeps skewing a later one. The effect time and the generation countdown should count only time actually played, however many times the player pauses. Otherwise effects end early or late, which players notice.

Right now both countdowns in Update compute elapsed time as Time.time - StartTime - (ResumeTime - PauseTime). The subtracted term covers one interval: the span between the last Pause and the last Resume. Each new Pause and Resume overwrites PauseTime and ResumeTime, so any earlier paused span drops out and counts as play time. The pair also keeps its values after the countdown ends. So when StartTime is probably reset for a new pickup, the old pause span probably still gets subtracted, and the new power-up gains extra seconds.

I could add a running total of paused time. But that total would have to be cleared on every pickup, which is one more field to keep in sync. It is simpler to have Resume push StartTime forward by ResumeTime - PauseTime. StartTime then carries all the pause correction itself. Both formulas reduce to Time.time - StartTime, and a new pickup that resets StartTime drops old pauses without any extra work. Both timers share StartTime, so one shift fixes both. I'm updating the comments in Update and on Pause to describe this.

One edge case needs a look. Resume shifts StartTime unconditionally. If Resume can run without a matching Pause, a stale PauseTime would move StartTime wrongly, so I should check the callers. A test should pin down the documented example: start at 10, pause from 20 to 25, now 30, total 15, which gives 0. It should also cover two separate pauses within one power-up, and a fresh pickup after an earlier pause.